The sprite classes' LoadContent methods pass an anonymous local called `num` as the frame width and height to InitAnim. This makes the animation setup hard to read. The value should have a descriptive name so the meaning of each InitAnim call is clear, with behaviour left unchanged.

In BeerBall.LoadContent, a local `num` set to 64 is passed as both size arguments to five InitAnim calls. Each call has a different Point origin: (25, 8), (24, 8), (26, 8), (37, 17) and (37, 16). The name says nothing about what 64 means, and the same `num` pattern recurs in the sibling sprite classes. There, `num` stands in turn for a step, a margin or a counter. I rename the local to `gridEnd`, the name I'm using for this value in the other LoadContent methods (BirdChick, BirdEgg, BoardPuzzleEditor), so the classes read alike.

This is a pure rename. The value 64, the Point arguments, the looping flag, the trailing 1, PlayAnim(0, playSpeed) and the 600f position setup all stay as they are. The only thing to check is that the new name does not shadow a field in BeerBall or its base classes. No behavioural test is needed beyond confirming the animations still load and play as before.